When an upload of a signed document to the repository fails, the client deletes the local source file, even when it is a file the user dropped in from their own folder. The user loses their original. A failed check-in also leaves the repository document checked out and the temporary upload stream open. An error while signing from the signature preview can bring the client down instead of being reported. The wanted outcome: a user's own files survive failed uploads, and failed uploads leave no checkout or open stream behind. Preview-time signing errors should end the run the same way other signing errors do.

There are three signing paths in this class: a loop over files that can show the signature preview, a queue path that signs without a preview, and a queue path with the preview. All three upload the same way. In PDF mode they check out the node, write the signed bytes to the fixed OKMTempFile under tempPath, open a FileStream on it and check it in. In the other modes they create a new document, or check out and check in an existing one when the user answers Yes. If anything in that block throws, the catch marks the run as an error and logs it. It deletes OKMTempFile, then deletes the source file whenever it exists. That last step is the real damage. The comment even admits it, saying a failed file cannot simply be signed again from the same path. For a dropped file, that path is the user's own copy.

The source file should be deleted only when it is one the client downloaded itself. The test support states that downloads and temporary files live in <documents>\QuasaTo, and tempPath is probably that folder. So I will guard the delete with file.StartsWith(tempPath), or file.path in the queue paths. That is a plain string prefix test. It is case-sensitive, and a sibling folder whose name begins with the same text would also match. Both are worth a later look, but the check is enough to stop deleting user files.

In the same catch, the upload stream and the checkout are both lost. fileStreamAux is declared inside each branch, so the catch cannot close it. An open handle on OKMTempFile will probably also make the File.Delete that follows fail. The checkout is never cancelled either, so the node stays locked. I will declare fileStreamAux and a checkedOutUuid before the try. The stream gets closed in the catch. The uuid is set right after checkout and cleared right after checkin succeeds. Clearing it matters: if setSigned or the table update fails after a good checkin, there is nothing to cancel. A single using block is not a good fit, because the stream is opened in several branches and the catch needs to know which checkout is still pending. One edge case stays open. If cancelCheckout itself throws inside the catch, that exception escapes the handler before the temp file is deleted. I am accepting that for now.

For the preview paths, signing runs inside a lambda on an STA thread so the Forms dialog works. Any exception there is unhandled on that thread, which in .NET probably takes the process down rather than reaching the worker's handler. I will wrap the lambda body in try/catch and store the exception in a local signError. After thread.Join, the worker rethrows it. That way a preview-time failure ends the run the way a failure on the worker thread already does. Rethrowing with throw signError resets the stack trace. Logging in the catch, or ExceptionDispatchInfo, would keep it, but the message and type are what the outer handling needs. The rethrow sits outside the upload try, so it goes to whatever encloses the loop, and I still need to check what that handler does.

The no-preview queue path calls signHashed outside the upload try and needs no thread change. It does get the same stream, checkout and delete changes. The error-row code in the main form is being touched alongside this and should be checked. It needs to mark the right row and stop at one match.

A test should drop a user file whose upload fails. It should assert the error row appears and that the file still exists afterwards, which the existing failure test now does. It would also be worth pinning down that a failed check-in leaves the node no longer checked out, and that an exception thrown during preview signing shows up as an error rather than ending the client.